The two main-window tests for dropping a BED file on the map stage each carry the same block of setup and cleanup. Both write a temporary .bed file, raise the stage's drag-drop, find the single open external file form, wait for parsing to complete, and then close the form and remove the file. Only the BED text and the assertions differ, yet they are buried in that shared scaffolding. I want the shared drop-and-cleanup part written once, so each test shows only its input and its checks, and future drop tests can reuse it.

Today ABedFileDroppedOnTheStageIsMatchedToTheMapSetPickedInItsForm and ABedFileMatchingNoMapOffersAdvancedMatching each run their whole body inside window.On. Each builds a path under the temp directory with a GUID and a .bed extension, writes the BED text, and builds a DragEventArgs carrying a FileDrop DataObject. Each invokes MapStage_DragDrop through WindowSteps.Call and takes the single ExternalFileForm from Application.OpenForms. In a try it waits until open.Controller?.ParseResult?.IsComplete is true and then makes its assertions. In a finally it closes the form and removes the file from ExternalFileManager. The two copies match line for line except for the text written and what happens after parsing completes.

I will pull the common part into a private helper, OnDroppedBed. It takes the BED text and an action that receives the open ExternalFileForm and the file's path. The path has to go to the action because the first test looks up its record with GetFileRecord(path). The helper keeps the window.On wrapper, the drop, the wait for a complete parse, and the try/finally around the action. So the form is closed and the file removed even when an assertion inside the action throws. That cleanup guarantee matters most. If the callback ran outside the try, a failing assertion would leave a form open, and the next test's Single() over OpenForms would then fail.

I also considered a setup method that returns the form and leaves each test to call Close and RemoveFile. That would let the cleanup drift back into each test and invite a missed finally. Passing a callback keeps the lifetime of the form and the file inside one method. I also keep the parse-complete wait inside the helper rather than in each action, because both tests need it before anything else and it belongs to "the file is dropped and ready".

Each test then becomes a call to the helper with its BED text and its body. The first passes two lines on chr1 and chr2. Its action selects map set 1 in the mapSetMatchControl's TreeModel, waits for the record's MapSetName, and asserts chr1 and chr2 as best matches and "Arabidopsis genome" as the set name. The second passes one chrX line. Its action selects set 1 and waits until labelNoMatches is visible and AdvancedCheckBox is enabled. Those bodies stay as they are, so the tests check exactly what they checked before.

I need to give the helper a short summary comment saying what it does and that it cleans up afterwards. Action must resolve, which probably needs System in the usings. The file already uses Path, Guid and LINQ, so that is likely present, but I should check. The fully qualified global::Garvanor names stay, as in the existing code.

No new test is needed, since the two existing tests are the check. Both should still pass unchanged in behaviour, and a deliberately failing assertion in one should still leave no ExternalFileForm open for the other.